In the measurements list, the Alignment column shows nothing. The CSV export also drops the separator for empty cells, so later values land under the wrong headers. I want the column to show each measurement's alignment, and every exported row to keep one field per column.

The alignment column binds with DataPropertyName "Alingment". That is misspelled, so the grid probably finds no such property on the bound item and leaves the column blank, even though formatting code can turn the value into a name such as "Mobile". I will correct the name to "Alignment" rather than filling the cell by hand, because binding is how the other columns get their values. In the export loop, listSeparator is appended inside the same block as cell.Value. A cell that skips that block, probably because its value is null, therefore writes no separator at all. I will move the append out so it runs once per cell whatever the value is. Each row then still ends with a trailing separator, and empty fields show up as adjacent separators.

The export still writes raw bound values, not formatted ones. A test should run under a culture whose separator is ";", such as de-DE. It should check that a customer name containing a comma stays in one field, that empty R/L values keep their column positions, and that the alignment cell's formatted value reads "Mobile".